Several places in the profiler work out sibling file names (text trace, session file, .log output) by swapping the loaded file's extension. Each does this with its own hand-written dot-and-separator logic. It should be handled one consistent, standard way, so the copies cannot drift apart.

In the save-dialog branch today, the code finds the last '.' in m_OpenedFileInfo.FileName. If that dot does not come after the last '\\' or '/', it treats the whole name as having no extension. It then appends Default_TextTrace_Extension. The session save, session load, text-trace lookup and command-line .log paths repeat the same idea. The command-line copies compare with `<` instead of `<=`, so the copies are already not identical. Path.ChangeExtension already swaps or appends after the last directory separator, so I use it everywhere rather than pulling the hand-written logic into a shared helper.

One caveat: ChangeExtension adds a dot if the extension lacks one, whereas the old concatenation did not. The resource extensions probably include the dot, but that needs checking. Its handling of invalid path characters and empty names also needs a look. Tests should pin down "run.mtp", "trace.v1.txt", a dotted folder with an extensionless file, forward-slash paths, and a trailing dot.